The lifecycle data the shell banners read from has been reworked: the support-access box's expiry, the MFA grace date and the renew decision no longer have the shapes the banners expect. The support-access, MFA and trial banners need to build again and keep showing the same things: when support access ends, the date the MFA grace period runs out, and, in the trial banner, either the plans link or a note to ask the owner, depending on billing rights. Nothing the user sees should change.

Three spots in the banner builder read lifecycle values. The support-access banner stamps `box.Until` through `SiteClock.Stamp`. The MFA grace message formats `mfa.Until` with `SiteClock.DayOrInstant`, or uses an empty string when it is null. The trial banner calls `LifecycleModel.RenewAction(IdentityStore.CanBill)` and checks `.Renew` to choose between the plans `WebButton` and the `askOwner` text. The models now have clearer names: the support box's end is `ExpiresAt`, the MFA advisory's date is `GraceUntil`, and `RenewAction` probably takes an owner name too. The tests show `RenewAction(false, " أحمد ")` giving `CanRenew` false and a trimmed `OwnerName`. So these three reads have to follow the new shapes.

I rename the reads and leave the logic alone. The MFA pattern `is { } d` still handles a missing grace date by falling back to the empty string, and the enforced and custom-message branches stay as they are. For the trial banner I pass null as the owner name. This banner never named the owner; it shows the generic `askOwner` text. Putting the owner's name in would change what users see, which is outside this task, and I would need to check where that name comes from first. Only `CanRenew` matters here. It should depend on the billing flag alone, whatever the owner name is.

Other callers of `RenewAction`, and of the renamed fields, probably need the same update, so I will search the project for them. A test should check three things. The trial banner offers the plans link when billing rights are present and the ask-owner note when they are not. The MFA grace text carries the formatted grace date, and is empty when there is none. The support-access banner shows the box's expiry.